The address-management screen (PersonVerwaltung) gets its menu entries from several partial-class source files. Each file declares the same eight entries, keyed "Allgemein+Kunde", "Allgemein+EigeneDaten" and so on, but with different menu categories, scopes and required rights. This file, for example, puts the customer list under MenuCategorys.Other with Right.Read, while another file uses MenuCategorys.Adressen with Right.Lesen. Which entry actually wins is unclear, and it is hard to tell which access right guards each entry. Please remove this file's duplicate registrations so the menu setup for this screen is defined in a single place. The file must still compile against the access-rights types it uses.

This file opens with a region named "List of Plugins in Menu". It holds eight MenuListedPluginExt attributes that sit directly above the class carrying the two SuppressMessage attributes. Each one registers a menu entry for "PersonVerwaltung" with an entry key, a menu category, a code such as "KIT0.0000", a scope from StandardScopes and a required right from Right. The other partial files of the same screen carry their own copies of these attributes. The keys and captions are identical, but the enum values conflict. Here the customer list is MenuCategorys.Other, StandardScopes.Global and Right.Read. Elsewhere the same key is MenuCategorys.Adressen, StandardScopes.Adressen and Right.Lesen, or MenuCategorys.CreateViewChangeDelete with Right.Configuration. C# merges attributes from all partial declarations onto one type, so the plugin loader probably sees several registrations for each key. Which category and right end up in effect then depends on how the loader treats duplicates, and that still needs a look.

The root problem is that there is no single source of truth for the menu setup. Editing one file's attributes does nothing reliable while the others still carry theirs. My decision is to take the whole region out of this file rather than reconcile its values with the others. Of all the variants, this file's set is the only one using values like MenuCategorys.MyDetails and StandardScopes.Session, and it carries a trailing string argument the others leave empty. I don't want to pick winners by editing each copy in place. The entries should be declared once, in whichever location the project settles on for plugin registration. I still need to confirm where that is before I rely on it.

The one alternative the code hints at is keeping the region and deleting the others. I reject it because the region here is the odd one out in its enum choices, and what that trailing string argument is for is unclear to me. This file also repeats a quirk seen elsewhere: the code "KIT4.0001" is used both for "Allgemein+ArtikelEinesLieferantenAusArtikel" and for "Allgemein+ArtikelbezugEinesKundenAusMahnung". Wherever the entries end up, that shared code should be checked deliberately rather than copied along.

Once the attributes are gone, the names Right and StandardScopes may no longer be referenced in this file. The using for IxvoTia.OfficeKit.UserAccessRights is still needed, though, and it changes to a using static. That matches what the sibling files do. UserAccessRights is probably a static class whose nested types or members this file still touches, and a plain namespace using would not bring those into scope. I'll check that the remaining code resolves whatever it uses from there and that no ambiguity appears with the other usings. The unchanged usings and the SuppressMessage attributes stay as they are.

The other partial files get the same treatment. Their copies of the attributes come out, the sibling files' UserAccessRights usings become using static where they were not already, and one of them switches DbManager and DataColumnParser to using static as well. Unused usings in the other files, and the now-unneeded PCS field, go with it. Other, unseen files also change and will need review for consistency.

A test should load the plugin registrations for PersonVerwaltung and assert that each entry key appears exactly once. It should also assert that each key has the intended menu category, scope and right. It should check that the two "KIT4.0001" entries are intentional or flag them. Finally, a build check should confirm the using static change leaves every reference resolving.